When posting to an SNS through the connector, the login and post callbacks the caller passes to Post are never invoked, so a game cannot tell whether the user logged in, cancelled, or whether the post went through. Callers should get a login result followed by a post result, for example "Success" for both on a Twitter intent post. The Android activity should also not be looked up while the class is first loading.

Right now Post checks its arguments, calls ProcLogin and starts the ProcPost coroutine, but it never stores the loginCalback and postCalback it receives. The static loginResultCalback and postResultCalback fields exist but stay null. ProcPost waits for the login state to settle and then calls PostMessage when the state is login, discarding its result. So nothing ever reaches the caller. My fix is to assign both callbacks in Post before starting the flow. Then, in ProcPost, once the state has settled, I report the login outcome by mapping LoginState.login to Success, cancel to Cancel and anything else to Error. After that, when logged in, I pass PostMessage's bool to the post callback as Success or Error. This assumes PostMessage returns bool, which I still need to confirm and adjust. Both callbacks are null-checked because callers such as the LINE post pass none.

The static initializers for unityPlayer and currentActivity run AndroidJavaClass as soon as the class is touched. I'm turning currentActivity into a lazy property backed by a field, so the lookup only happens on first use. A test should post to Twitter with both callbacks and check that they produce "login Success" and then "post Success", in that order, alongside the opened intent URL.